Pasting with Shift+Insert slips past the paste guard and reaches the control unfiltered, while Ctrl+Insert, which is copy, gets blocked. The Insert shortcut should be treated the way Windows treats it: Shift+Insert guarded as a paste, Ctrl+Insert left alone so copy keeps working.

When the keydown is VK_INSERT, the handler decides it is a paste by checking whether LeftCtrl or RightCtrl is down. If so, it clears msgSet so the base control never sees the key. The comment even calls this the Ctrl+V case. But Ctrl+Insert is copy, and Shift+Insert is paste. So the guard drops copy and lets Shift+Insert through to the base control's own paste, bypassing the WM_PASTE branch. I will switch the check to LeftShift and RightShift and fix the comment so it names Shift+Insert.

The other key-filtering code makes the same Ctrl-for-Insert mistake, so it needs the same switch to Shift. Its character filter also has an inverted IsMatch check that I am correcting alongside. If both Ctrl and Shift are held, Insert is still dropped, which seems acceptable. A test should cover three cases: Shift+Insert is dropped and content arrives only through WM_PASTE, Ctrl+Insert reaches the control, and plain Insert is unaffected.